When one ".dat" entry in a zip has a line that cannot be parsed, that dataset is dropped as intended. But every later ".dat" entry, in the same zip and in later zips, is silently skipped as well. Only the bad dataset should be lost, and good files after it should still load.

In the entry loop, a line that ParseEntry cannot handle sets mHasError to true and breaks out of parsing the current dataset. The existing comment admits the problem: nothing ever clears mHasError. So once any entry fails, the flag stays set, and every later ".dat" entry in every zip is treated as failed. The test only passed because the good file came before the bad one. The fix is to clear mHasError to false at the start of each entry, just before the CustomTestDataSet is built, so the flag only reflects the entry being processed. I'll also delete the outdated part of the comment.

I could make the flag a local inside the loop, but mHasError is a field and other code may read it. Resetting it in place is the smaller change, though those other readers still need a check. The test should put "bad.dat" before "good.dat" and assert that exactly one dataset, named "good", comes back.